The schedule/calendar struct's constructor allocates several date and time byte arrays at 16 bytes, while their marshalling declarations expect 17. The in-memory arrays should match the declared field length, so data read into or written from them is not short or silently truncated.

The constructor allocates startDate, endDate, alarmDate, StoredTime, LunarStoredTime and TimeStamp as 16-byte arrays. A comment beside them says the fields are declared with a SizeConst of 17 and claims this is harmless because marshalling writes the declared length anyway. That is true of the unmanaged layout, but the managed arrays are still one byte short. Any code that indexes or copies into them at the full declared width will overrun, and round-tripping a 17-byte value through the managed side can lose the last byte. I will allocate each of these arrays at 17 and delete the comment that excuses the gap.

The other arrays (Title, startTime, endTime, RepeatOption, alarmTime) stay as they are. I should still check that their sizes match their own SizeConst declarations, and look for any callers that relied on the 16-byte length. A test should construct the struct, confirm that each of these fields has length 17, and marshal the struct to unmanaged memory and back without losing the seventeenth byte.